When an existing payment plan is opened for editing in the inventory plans window, its editable row should already show that plan's down payment, discount, months and interval. New rows should start blank. Otherwise users re-enter values by hand, or overwrite a plan with empty fields.

PlanDraft is the editable row model inside InventoryPlansWindow. It keeps Down, Discount, Months and Interval as strings that default to empty, and nothing on the draft itself maps an InventoryPlan onto those fields. I want one place that does this: a constructor taking InventoryPlan?. Null means a new row and leaves every field blank. Otherwise it formats DownPaymentPercent, Months and IntervalMonths with CultureInfo.CurrentCulture, so the text matches how the user types and how the values are probably parsed back. DiscountPercent is nullable, so a missing discount has to become an empty string rather than be formatted.

Because of the new constructor, every place that creates a PlanDraft has to be updated to pass a plan or null. The code that probably sets these properties one by one after creating the draft should be checked and simplified so the conversion is not duplicated. A test should round-trip a plan through the draft under a culture with a comma decimal separator. It should also check that a null discount gives an empty Discount and that a null plan gives all-blank fields.